The label reservation manager reports a label that is already taken, or that falls outside the configured range, using generic error codes shared across the configurator. It should use error codes specific to the reservation manager, so the messages users see and the handling that depends on them can tell these failures apart from unrelated ones.

The reservation manager has two virtual hooks, AddLabelInUseErrorCode and AddOutOfRangeErrorCode, that add an NCMethodResult to the MethodResult. Right now they use NCErrorCode.LabelUnavailable and NCErrorCode.LabelNotInRange. Those names are general and say nothing about where the error comes from. Across the codebase, many call sites are moving to codes that name their own situation, while others move to the generic elementNotFound. The MPLS subclass, for example, is switching to mplsLabelOutOfRange. So the base class should report ReservationManagerLabelIsInUse and ReservationManagerLabelOutOfRange.

I'm keeping the change to the code value only. The parameters stay the same: the label for the in-use case, and the label with MinLabel and Maxabel for the range case. That way, whatever formats these codes should still get its arguments in the same order. Maxabel looks like a misspelling, but I'm leaving it alone because other code uses that name. Still to check: that both new members exist in NCErrorCode with message texts that take these arguments, and whether anything compares against the old codes. A test should override nothing, reserve a used label and one outside the range, and check which code is reported along with its arguments.